Pinning the synthetic Chrome browser to an exact version does not work when the requested build is older than the one last installed: the publishing server's response is treated as stale and the download is not accepted. Header validation problems also do not stop the download path, so a response that failed validation can still be carried forward. In addition, a failure while finishing a pending Chrome install at startup is logged but otherwise swallowed, and it can be retried on every loop. Exact-version requests should install, and validation and install failures should surface as failures.

In the update loop, the first pass checks for a Chrome package that was downloaded but never unpacked because of a restart, and calls UnarchivePendingChromePackageAndInstall. _isFirstIteration is only cleared after that block finishes. If the pending install throws, the flag stays true and the next pass tries the same pending package again, probably repeating the failure on every iteration. I want the pending check to be a one-shot attempt, so I clear the flag as soon as the first-iteration branch is entered. The catch around line 1565 only logs the exception. Once it rethrows, the failure reaches the caller and does not get swallowed there.

ValidateResponseHeaders returns a version, an error detail and a UTC timestamp. One of its checks rejects any download whose timestamp is at or before _lastInstallTimeUtc. That is a reasonable guard against a stale "latest" response, but it is wrong for an exact-version request, which can legitimately name an archive published before the current install. The download path already knows isExactVersion, so I pass it in and skip only the timestamp comparison when it is true. The check that the returned version matches the installed version stays as it is. So an exact request for the version already installed still reports a validation error, which seems right. I am changing the private signature rather than adding a second method, because the call site is the only one I expect. I still need to confirm there are no other callers.

The caller copies Item2 into statsErrorDetail but keeps going. It only stops when the timestamp is DateTime.MinValue, so a response with a validation message but a parseable timestamp still proceeds. I throw an InvalidOperationException carrying that detail right after validation, so nothing downstream runs on a rejected response. I need to check that the surrounding catch records statsErrorDetail in the stats and does not overwrite it, and that throwing here does not leave a partial download behind.

Tests should pin down several things. An exact-version request with a timestamp older than _lastInstallTimeUtc passes validation. The same headers on a non-exact request still fail. A response whose version equals the installed one fails in both modes and makes the download throw with that message. A failing pending install at startup is attempted once, and the exception reaches the caller rather than only being logged.